Pressing Back (Escape) on Android sends the game to the background. It creates Java bridge objects that are never released, so each press leaks JNI references. Release these references promptly so repeated Back presses don't accumulate native handles.

Right now, when Escape comes up on Android, GameController's update logic builds a new AndroidJavaClass for com.unity3d.player.UnityPlayer. It pulls the currentActivity AndroidJavaObject from it and calls moveTaskToBack with true. Neither wrapper is disposed. Both hold JNI global references, so those references stay around until the finalizer runs, whenever that is. Players may press Back many times in a session, so the references pile up. Other platforms call Application.Quit and have no such problem.

Both types are IDisposable. I'll wrap each in a stacked using block so the activity object is released first and then the player class, even if the Call throws. I could cache the activity in a field instead, but that keeps a reference alive for the whole session and needs its own cleanup, so scoped disposal is simpler here. Behaviour should not change: the same method, the same argument, and the bool return still ignored. Other places in the project that create Java objects probably deserve the same check. Automated tests are hard here, so I'll check on a device that pressing Back still moves the task to the background every time.